The casting circle can only be scaled evenly, because it takes a single radius. Effects that need it stretched into an ellipse, or flipped on one axis to match a caster facing the other way, cannot use it. Callers also have no simple way to have the circle change colour at the moment its grow-in finishes, when the drawing turns into the spin. The circle should support a separate size on each axis, including mirroring. It should optionally switch to a given colour once it reaches full size. Pooled circles must not carry that colour into their next use.

Right now CastingCircle keeps one unitSize, set to twice the radius in SetUnitSize. ApplyScale multiplies it by the clamped scale and writes the same value to the x and y of localScale. There is no way to size or mirror the axes separately. I plan to split it into unitSizeX and unitSizeY and add a SetUnitSize overload that takes a radius per axis. The existing single-radius call will just forward to the new one with the same value twice, so every current caller keeps its behaviour. A negative radius then falls through to a negative localScale component, which mirrors the sprite on that axis. I apply the clamp only to the grow factor, so the sign of the unit size survives it.

For the colour change I could ask callers to watch the scale themselves. But SetScale is where the grow is driven, so that is where to detect the crossing. I record whether the previous scale was below 1 and the new one is at or above 1. Only on that crossing do I apply the optional autoSpinColor through SetColor. Repeated calls at full size then do not keep re-setting the colour. A circle that starts at scale 1 and is never shrunk never triggers it. That matches "once it has grown", but it is worth a look at callers that might expect it anyway. Reset must clear autoSpinColor so a pooled circle starts clean. I also give Reset's fadeOut a default of false so callers can just call Reset().

Tests should pin down these points. An uneven SetUnitSize gives differing x/y localScale, and a negative radius yields a negative component. The colour applies exactly when scale crosses to 1 and not before. After Reset, the next use of the circle does not get the old colour.